Several form test classes each keep a private copy of the same small helpers. These helpers list the open windows, read and write the program's private fields, pump the message loop until a condition holds, write a silent Alarm.wav, and find a free loopback port. The copies have already drifted apart in binding flags and in whether a final DoEvents runs. The test classes should share one consistent set of these helpers, so that a fix made once applies to every test.

In this test class, OpenForms walks Application.OpenForms. WriteSilentWav writes a short silent PCM file, because MainFrame stops on a message box when its alarm sound is missing. Get and Set reach into fields through reflection with public and non-public instance flags. Pump spins DoEvents for up to ten seconds. Other test classes carry near-identical copies. One of them looks only at non-public fields. One Pump ends with an extra DoEvents and another does not. The mail tests keep their own FreePort. Because the behaviour differs from class to class, a wait or a field lookup may act one way in one class and another way in the next.

I'll move everything into a single internal static helper class and bring it into each test file with a using static import. That way the call sites stay exactly as they are. A base class would have been the other option, but these test classes already manage their own setup and teardown, and static imports ask nothing of their inheritance. The merged Get and Set will search public as well as non-public fields, which covers every current caller. Pump will take an optional timeout that defaults to ten seconds, always finish with one more DoEvents, and return done()'s last answer so a test can assert on it. Existing callers that ignore the return value still compile. After this, the private copies and any usings they alone needed can go. A useful test would check that Pump returns false on timeout and true once the condition is met.